When I click an empty seat and confirm the buy-in, the client joins the table without asking for that seat. Empty seats never get requested, so players cannot sit where they clicked. Clicking a free seat should request that seat number in the join request.

Right now the join path sends "&seat=" only when clickPos is greater than -1 and the seat's pnlFrame/lblName UILabel text is an empty string. Otherwise it sends joinGame without a seat. Tablet tables also force buyInAmount to maxBuyIn before this check. The empty-string test probably never matches, because an unoccupied seat's name label reads "Loading". So every click on a free seat falls through to the seatless join. The smallest fix is to compare against "Loading", the text an empty seat actually displays. I'm not rewriting how seats are marked empty; a separate occupancy flag would be cleaner, but it would mean more state to keep in step with the server.

Edge cases: an occupied seat still shows a player name, so it keeps joining without a seat. A clickPos of -1 keeps skipping the lookup, as it does now. The seat number sent stays clickPos+1. I should check whether anything else sets lblName to "Loading" for occupied seats, for example while a player is loading, since that would now send a seat request. A test should click a seat labelled "Loading" and assert joinGame carries the buy-in and that seat. It should also click a named seat and assert no seat is sent.